The member plan expandable fragment on Android crashes when the system recreates it, for example after a configuration change or after restoring from a killed process. This happens because it can only be built by passing in the activity. The screen should survive recreation and still reach its hosting MemberPlanActivity.

Right now MemberPlanExpandableFragment has only one constructor, and it takes a MemberPlanActivity and stores it in the activity field. Android recreates fragments through reflection using a public parameterless constructor. Without one, restoring state throws and the app crashes. Even if I add the missing constructor, the activity field would stay null on a recreated instance, so any code that uses it afterwards would fail.

I'll add an empty public constructor. In OnCreate I'll set activity from the fragment's Activity property cast to MemberPlanActivity, and fall back to the value passed in the constructor if that cast gives null. I'm keeping the existing constructor so current callers don't have to change, although passing the activity in is probably redundant now. One edge case: if the fragment were ever hosted by a different activity, the field would fall back to the constructor value, which would be null after recreation. I also need to check whether activity is used anywhere before OnCreate runs. A test should recreate the fragment, for example by rotating the device, and confirm that it loads and that activity is not null.